The in-app updater fails on Android 7 through 9: installing a downloaded APK breaks there, although it works on Android 10 and later. Separately, when the downloaded update file already ends in .apk, the rename step copies the file onto itself and then deletes it, so the update vanishes. Updates should install on all supported versions.

When the downloaded update file exists, the code copies update_path + updapk to the same name with the extension changed to ".apk", then deletes the source. If updapk already has the .apk extension, Path.ChangeExtension returns the same path. The copy then targets itself, and the delete removes the only file, yet the method still returns true. I am computing the target path once and only copying and deleting when it differs from the source. The method still returns true in both cases. The alternative of checking the extension string directly is more fragile than comparing the paths ChangeExtension actually produces.

InstallUpdate only uses FileProvider.GetUriForFile when SdkInt >= 29. Below that it probably falls back to a file:// URI, which throws FileUriExposedException from API 24 onward. Lowering the threshold to 24 matches where that restriction starts. I still need to confirm that the "provider" authority is declared in the manifest and covers the update directory. A test should cover an already-.apk file surviving the rename, and installation on API 24–28.